The Cliente project carries small bits of dead weight that add nothing and make the code harder to read. These include redundant ToString calls on values that are already strings, an unused using directive, pointless conversions, unused variables and stray semicolons. Clean them up so the code says only what it means, without changing behavior.

In the reports form, Reportes is indexed by the current row of dataGridView1 to get RutaReporte, and every entry is then passed to Path.GetFileNameWithoutExtension. In each case the result gets a trailing ToString. Reportes probably holds strings, since it is iterated as string in the foreach. GetFileNameWithoutExtension already returns a string, so the calls do nothing. The System.Diagnostics import looks unused because opening a report goes through Abridor.Abre. I'll confirm it compiles without that import before dropping it. The delete and open logic, the confirmation prompt and the Length check all stay as they are.

Alongside this I'm sweeping similar noise elsewhere. Another file has a redundant ToString on a GetFileNameWithoutExtension result and a Convert.ToDouble wrapped around an expression that is already a double. The Procesa method computes a percentage that nothing reads, and Conteo is never incremented. EnvioMail is assigned to a local that is never used, even though constructing it is what sends the mail, so the construction itself must stay. There is also a doubled semicolon. None of this should change results, so the existing behavior, such as report listing, deletion and the per-folder progress percentage, should simply keep working. A build with no new warnings is the main check.